A team captain can dismiss their team while that team is still in a running campaign such as a team hunt. This strands the campaign with a missing team. While a campaign involving the team is running, the captain's dismiss button on the team page should be shown as not interactable. Clicking it must do nothing, and the team must remain.

In the fake-server data, student2 captains the Red Team, and the team with id 100 is in a running team hunt. As things stand, the TeamOperation button on that captain's view is probably live. Clicking it would send a leave/dismiss request, and the server would drop team 100 mid-campaign. The button's interactable state should depend on whether a campaign involving the team is running. I only want to lock the captain's dismiss action, not hide the button, because the UI should still show the captain the control. Whatever code sets up the team page probably needs to check campaign state when it builds the button, so that still needs a look.

The test logs in as student2 and shows the page, then clicks TeamOperation and waits. It should pin down several things. The button must be listed as "(not interactable)", and the click must fail with "TeamOperation is not interactable". No "/leave" request may reach the server, and team 100 must still exist afterward.